Several identifiers in the controller service's error monitoring and logging code are misspelled. In the error monitor, the helper that lists the files in a directory reads as "GetFilesIDirectory". Elsewhere, a constant ends in "FIle" and a local variable reads "Fieles". These typos make the code harder to read and search. They should be spelled correctly, with no change in behavior.

The error monitor has a private helper, GetFilesIDirectory, that builds a list of file names for a given directory. It is called from the constructor to fill _mPersistentErrorFiles. It is also called from HandleUsageLoggingFilesImpl and HandleNonPermanentErrorFilesImpl. The name is missing an "n", so someone searching for "InDirectory" won't find it. I'll rename it to GetFilesInDirectory and update every call site. Because the method is private, all its callers should be in this class, but I'll still search the project to confirm nothing else refers to the old name.

The same kind of slip appears in the logging code. MMaxNumberOfZipFilesFIle becomes MMaxNumberOfZipFilesFile, and its single use in the path concatenation is updated. In GetMaxNumberOfZiplogFiles, the local maxNumberOfZipLogFieles becomes maxNumberOfZipLogFiles. None of these renames touch a string literal: the config path "RES_CTLRSVC_SETTINGS/..." and the file name "etc\maxNumberOfZipLogFiles.txt" keep their values. That means runtime behavior stays the same. A clean build is the main check. Any existing tests around error-file handling should pass unchanged.